The Excel export code is hard to read because of leftover noise: misleading or meaningless local names (such as a trailing-underscore start row and a "temp" headers array), casts that add nothing, an unused StringBuilder, and a comment that refers to unexplained "inline notes". The sibling CSV export and Hebrew text helpers have the same problems: an unused delegate variable, a misspelled column-name local, a single-letter index, and a variable called trailing blanks that actually holds the trimmed string. I want this tidied so the code says what it does, without changing any export behaviour.

This is a readability pass, and nothing in it should change behaviour. In the Excel export entry point, the chosen row range lives in `startRow_` and `nRows`. Both start at 0, are set from `startFrm.StartRow` and `startFrm.Count` when the user confirms the range dialog, and then go to `pSdReader.GetDataRows`. The trailing underscore says nothing about what the value is. What it holds is the first data row to export, so I'll call it `firstDataRow` and change the assignment and the `GetDataRows` call together.

Every `MessageBox.Show` and `ShowDialog` call passes `pOwner as IWin32Window`. The same method also sets `pOwner.Cursor = Cursors.Default`, so `pOwner` is a control or form type, and those already implement `IWin32Window`. The `as` cast is therefore a no-op that hints the owner might be null when it isn't. I'll pass `pOwner` directly in the two message boxes, the range dialog and `_waitForm.ShowDialog`. I'll still check the parameter's declared type first. If it were something like `object`, dropping the cast would stop it compiling rather than just simplifying it.

In the table-export routine, `temph` holds `pTable.ColumnItemHeaders`, which is copied into `headers` from index 1 so index 0 can hold "Row". Calling it `itemHeaders` makes that layout clear. In the column-letter builder, the non-zero branch computes `65 + (order - 1)` and casts it to `ushort`, and the value is then cast to `char` anyway. Dropping the `ushort` cast only compiles cleanly without help if `temp` is wider. `temp` is probably an `int`, and I need to confirm that, because if it is a `ushort` the cast is required. In the reverse conversion from column letters to an index, a `StringBuilder str` is created and, as far as I can tell, never used. I'll check the rest of that method before deleting it. Finally, the ListObject comment about "inline notes" points at nothing, so I'll keep only the part that explains the two 1 arguments.

The sibling files need the same treatment so the naming stays consistent. In `bw_ProgressChanged`, `MethodInvoker action` is only assigned inline inside the `Invoke` call and never read, so the delegate can be passed directly. Both CSV workers use `_cvsColumnNames`, which is a misspelling and also has a field-style underscore on a local, so both become `columnNames`. In the Hebrew run reversal, `X` is the scan position that becomes the end of the run, and the comment refers to it by name, so I'll rename it to `RunEnd` in both the code and the comment. In `prvHandleLastEngSegment` and `prvInvertEngString`, the variables named trailing blanks actually hold `pStr.TrimEnd()`, which is the text without them. Calling them trimmed fixes a name that currently says the opposite of what the variable holds.

I considered going further, for example restructuring the row-range prompt or the column-letter arithmetic. I decided against it. Mixing logic changes into a rename pass would make regressions harder to spot, and the goal here is only that the code read correctly.

Since behaviour must stay identical, the existing checks are what I'll rely on. A row-range export should still fetch exactly the rows the user picked. Sheet headers should still start with "Row" followed by the item headers. Column-letter conversion should round-trip, for example index 1 to "A" and back. CSV output should keep the same header line. The Hebrew reversal example in the comment, "A B  x", should still reverse only "A B" and leave the two blanks in place.